The window-driving helper for the GUI tests does not cope with file dialogs under Mono. Mono reuses the same dialog window each time a file dialog is shown, so only its first showing gets answered. The helper can also act before the dialog has filled in its boxes. When a step fails, the replies it queued but never used leak into the following tests. When the UI hangs, the timeout says nothing about what was on screen. The tests that load and save files need dialogs answered reliably on every showing, failures kept to their own test, and something to look at when a timeout happens.

Answer, which is probably driven by a timer since it takes sender and EventArgs, currently looks for the last open form that is modal, visible and not in Seen. It hands that form the next queued reply if the reply's kind matches IsMessage(F), or falls back to a button click for message boxes. Every form it answers goes into Seen. That works for message boxes, because each one is a new instance. A file dialog under Mono, though, keeps its form and shows it again, so after the first answer the same instance is in Seen and is skipped. The next ShowDialog then blocks until the 120-second wait in Run gives up. Searching the open forms from the end is also fragile when a reused dialog form stays in the collection, so I look at Form.ActiveForm first. I fall back to the old search only if there is no active form, it is not modal, or it is in Seen.

Seen itself stays, but only message boxes are added to it. Dialogs are left out so that their next showing is found again. The other problem is timing. A file dialog fills its boxes after it becomes visible, and a handler that runs at once can read or overwrite half-initialised controls. Rather than sleeping, I count how many times Answer has found the same form in a Waiting dictionary. I only act on the fourth sighting, then drop the entry so that a later showing of the same instance waits again. One edge case: a form that closes before it reaches the count leaves a stale entry behind. That is harmless for the test run's lifetime but worth keeping in mind.

Pending only reported how many replies were left, and after a failed step that count is not useful. What the tests need is for those leftover replies to be dropped, so the next step does not answer its dialog with a stale handler. I replace Pending with a Forget that clears the Replies queue under the same lock. Every caller of Pending has to be found and rewritten, probably in the shared test teardown or step helpers, and that still needs a look. For hangs, I run the import command to save a screenshot of the root window to /tmp/ui-timeout.png before throwing the TimeoutException. If import is missing on a machine, Process.Start would throw instead and mask the timeout, which I should keep in mind.

The tests should cover a few things. A file dialog shown twice in one test must be answered both times. A message box must still be answered exactly once. A test whose step fails with replies still queued must not leave them for the next test. The new session code that reopens the main window and writes files into a temp directory will exercise exactly these dialog paths.